The character-update tests build the town for a warrior by registering their own empty actor list, so the screen never gets a model to preview. The town should load the host's own assets, as the battle and world map tests now do. Then the character screen is checked with what the game actually ships.

Right now the Town helper in CharUpdateTests builds an empty ActorList and registers it at "Assets/Data/Actor/ActorList.asset" before it hands off to ConstellationTests.Role. The comment says this is deliberate: no actor, so the role shows without its model. The other test kits are moving to the host's world. MissionTests.Battle calls Host.Scenes.RegisterAssets, and BattleKit no longer registers its own actor list or prefabs. A hand-made empty list here would then sit on top of the shipped one. At best it repeats a path the host already covers. At worst it hides the real actor list from the preview.

So I'm deleting the override and letting Role's setup supply the actor list. Whether ConstellationTests.Role reaches the host's assets itself, or goes through some shared sign-in path that does, still needs a look. If it doesn't, the list will be missing, not empty. The tests should then show that the town still opens with a level and star map and runs the ProficiencyUpdate tutorial, now with the real warrior model loaded.